Korean, Chinese and Spanish users see the AI subtitle notice in English when a paid result finishes but the source or captions changed while it was running. Only the Japanese text is translated today. Each of these languages should get a proper translation of that message, so non-English users understand that the paid result is safe and they do not need to run the operation again.

The `AiSubtitle_CompletedResultAvailable` property in `Strings` passes five strings to `Aigamo.ResXGenerator.Helpers.GetString_1042_2052_10_17`. A doc comment further down states the argument order: English, Korean, Chinese, Spanish, Japanese. The first four arguments all hold the same English sentence. Only the fifth, the Japanese one, is localized. The method name probably encodes the culture IDs, which fits that order. So Korean, Chinese and Spanish users get English for this message, while Japanese users get their own text. The helper and its signature are fine. The only problem is the content of three arguments.

I will replace the second, third and fourth arguments with Korean, Simplified Chinese and Spanish translations. English and Japanese stay as they are. Each translation has to keep the meaning the summary comment calls out: the result is already paid for and can be recovered, so the user is not told to rerun the operation. The wording should also mention both the source and the captions. This property is probably generated from resx files, so the matching .resx entries may need the same text, or a regeneration would bring back the English fallbacks. That still needs a look. A test should resolve the string under the ko, zh-Hans and es cultures and confirm each result differs from the English one.